When a user picks a new catalog, for example during onboarding, the application does not switch to it. The database manager only opens a catalog once, during startup initialization. The newly chosen catalog should open right away and be remembered as the last catalog path, so the user works in the catalog they just selected.

Right now the container opens a catalog only inside InitManagersAsync. That method asks the ICatalogPathCreator for a path, calls _dbManager.OpenCatalog, and stores the path in SettingsProvider.DAMSettings.LastCatalogPath. Nothing reacts when a new catalog is chosen later. The DAM command mediator has a DamFilesCommands.NewCatalog command, but it has no action here. I'll pull the open-and-remember steps into a private method that takes a path. InitManagersAsync will call it, and in the constructor I'll set it as NewCatalog's ActionExecute. Both paths then behave the same, and the settings update is never skipped.

I get the mediator from CommandMediatorContainer.Instance.GetMediator<IDAMCommandMediatorContainer>() and guard against null, because it may not be registered in every host or test. I should probably check that ActionExecute accepts a string-taking delegate. I also need to check which thread it runs on, since OpenCatalog may touch state the UI is bound to. A test should confirm that executing NewCatalog with a path opens that catalog through the DB manager and updates LastCatalogPath.